Several source files carry `using` directives for namespaces they no longer reference. Examples include the play-history and player-history signal namespaces, the tween API, the v20 communication registries, the enhancement signals and commands, the camera signals, the core utilities, the game-state core models, and the multiplayer actions. They add noise, raise IDE "unnecessary using" warnings, and suggest dependencies between features that do not exist. Trim each file's imports down to what it actually uses, with no change in behavior.

The import block at the top of this file still pulls in a number of namespaces that the body probably no longer touches. These include `PlayHistorySystem.Signals`, `PlayerHistorySystem.Signals`, `GameUtilities.Tween.api`, `GameUtilities.v20.Communication.Registries.impl`, both `EnhancementSystem.Signals` and its `Commands` sub-namespace, and `CameraSystem.Signals`. They are probably leftovers from code that moved elsewhere. Before dropping each one, I still need to confirm that the file does not resolve any type, extension method or attribute through it. In particular, the non-versioned `GameUtilities.Communication.Registries.impl` stays, so I have to be sure nothing here depends on the v20 variant. The imports that remain untouched, such as `Match.Signals`, `MatchSystem.Signals`, `GridSystem.Signals`, `PlayerSystem.Signals` and `SceneManagement.Signals`, stay as they are.

I could suppress the warnings or leave the imports in place, but that keeps false cross-feature coupling visible to anyone reading the file. Deleting them is cheap and has no runtime effect. The same cleanup applies to a few sibling files that import `Core.Utilities`, `GameStates.Core.Models` or `Multiplayer.Actions` without using them. The edge case I have to watch for is ambiguity: removing one namespace could change which type a short name binds to, or an extension method could silently vanish. No test checks this directly. The check is that the project compiles cleanly with no new errors and no change in behavior.